Every file-format handler reports problems in its own vocabulary. This one speaks of output-file errors, files that cannot be written, format-to-format conversion errors and a processing object limit, tagged as coming from the file processor or the transformer file with low or medium importance. Other handlers use quite different names for the same situations. Consumers that filter, group or display these warnings cannot treat them alike. The handlers, this one included, should all report through one shared set of message categories, sources, importance levels and coordinate-dimension names. What the user sees and how processing behaves should not change.

This handler raises warnings at a handful of fixed points. When the transformer has no output reference system (`eperget == -1`), it warns and returns before touching the output file. When the output is 4258 with a unit other than "°", it warns and carries on. The multi-transformer path does the same but warns only once, through `hasMessageDegrees`. If copying to the output file throws, it warns with the file name and returns. Per feature, it warns when the geometry cannot be converted, passing `numFeature - 1`. When `_currentObjectId` reaches `maxObjectsProcessed`, it warns once with the evaluation text and the number. Separately, a result point's dimension decides whether a coordinate is built with height: `Dimension.XYZ` today.

The trouble is the words, not the logic. This file uses `MessageType.OutputFileError`, `FileCannotBeWritten`, `FormatToFormatConversionError` and `ProcessingMaxObject`, with `MessageSource.FileProcessor` or `TransformerFile` and `MessageImportance.Low` or `Medium`. The INTERLIS handlers and the LAS handler each speak a different dialect: `WARNING`/`FILEPROCESSOR`/`MANDATORY`, `TransformerMessage`/`DataProcessor`/`Alert`, `Error`/`Information`. Those are being moved to one shared set, so this file has to move with them or it stops compiling against the common types.

I'll map each call in place rather than add an alias or translation layer between the old names and the new ones. A shim would keep several dialects alive, and the reason for this work is to end that. The new mapping for this file:
- both reference-system warnings and both file-write failures become `FileAccessError`;
- the per-feature conversion failure becomes `FileFormatError`;
- the object limit becomes `SoftwareLimitation`;
- every source becomes `MessageSource.Processing`;
- `Low` becomes `Information` and `Medium` becomes `Warning`;
- `Dimension.XYZ` becomes `Dimension.PositionAndHeight_3D`.

The other handlers file reference-system problems under `MetadataError`, often at `Error` level. Here I'm keeping the importance step for step from the old values. Whether these categories and levels should match the other handlers is worth a separate look, not something to fold into a rename.

Nothing else may shift. The resource keys stay the same: `proc_msgOutputRefSysError`, `proc_msgOutputRefSysWarningDegrees`, `proc_msgFileWritingError`, `proc_msgEvaluation`. So do the `{FILE}` and `{NUMBER}` replacements. The positional arguments keep their order: message text, `_filename` or null, the null after the source, and the object index. The index is `-1` for file-level warnings, `numFeature - 1` for features and `_currentObjectId` at the limit. The early returns stay where they are, and so does the once-only guard on the degrees warning. The dimension check matters most. If it compared against the wrong member, 3D results would quietly lose their height, or 2D input would grow a Z. It has to keep meaning "the transformer returned height."

Other code still needs checking. Whatever listens to `OnWarning` may branch on the old type, source or importance names, and any UI or log filter keyed on `FileProcessor` or `Medium` would need the new names. The other format handlers not yet converted must follow the same scheme. `Dimension` is probably also checked in other writers.

Tests should cover:
- a transformer returning -1 gives exactly one warning of the new category and importance, and no output file;
- 4258 with a non-degree unit warns once and still writes output, including with several transformers;
- an existing output file gives the write-failure warning carrying `_filename`;
- a feature that cannot be converted reports index `numFeature - 1`;
- hitting `maxObjectsProcessed` emits one limit warning with the number substituted;
- a 3D result keeps its H and a 2D one stays 2D.